Two toolbars built on the Infragistics toolbar emulation lay out wrongly. In the print window, the toolbar's five tools, Print through Close, should sit side by side on a single line, since they fit the 400-pixel window in its font. The toolbar area should also end above the fields placed under it, starting with the title label. In the date navigator, the range label is a spring that fills the row's free room. Its appearance asks for left alignment, and its caption should sit at its left, next to the arrows. Both layouts need to be held by tests.

The test file already checks dock areas through the ShownToolBounds helper, which returns the bounds of the shown tools and asserts how many there are. These two cases are not yet covered. The print window and the date navigator are where the emulated toolbars look off. The print toolbar's tools should not wrap, overlap, or push into the fields below. The range label's caption should not drift away from the arrows.

I have not yet traced where each fault comes from. For the print window, the likely causes are tool widths measured in a font other than the window's, or a dock-area height that does not match the strip it hosts. Either one would let the area run past ultraLabelTitle. For the date navigator, the spring label probably gets its stretched width correctly, but the horizontal alignment from its LabelTool appearance is not carried to the ToolStripItem. The item would then keep a default, centred alignment. Both fixes belong in the toolbar emulation, which probably lives in other files. I want the tests to describe only what the user sees, so they stay valid whichever of those causes turns out to be real.

For the print window, the test builds a FormMain and sets it as Utilities.MainForm, because FormPrint probably reaches for the main form. It opens FormPrint(main, false, string.Empty) and shows it, with ErrorHandler.Silent on so no dialog blocks the run. It then reads the private fields _FormPrint_Toolbars_Dock_Area_Top and ultraLabelTitle through reflection. Exposing them just for a test is not worth it. The assertions are that ShownToolBounds finds five tools, all with the same Top, and that each one's Right is no greater than the next one's Left. The area's Bottom must not be greater than the title's Top. The previous main form and the previous Silent value are restored in a finally block so other tests are not disturbed.

For the navigator, I host a ControlDateNavigator docked to the top of a form with a 716×60 client area. I find the range item by walking from the navigator's child controls into their UltraToolbarsDockArea, then into the hosted ToolStrips, and select the item whose Tag is the LabelTool with key "DateRange". Matching on the tool key rather than the caption keeps the test independent of the date shown. The item's width must exceed its measured text width plus 100, which proves the spring actually stretched. Its TextAlign must be ContentAlignment.MiddleLeft.

The file needs a using for Pribedex.Applications.Selmezo so that it can reach FormPrint, FormMain, Utilities, ErrorHandler and ControlDateNavigator. The bulk of the work is in the emulation, where the layout and alignment faults have to be fixed so that these tests pass.